The reg_step 216 scenario test stops at the "Exchange Completed" popup, so two parts of the offer flow are never checked. The first is that closing an episode's confirm popup brings the offer popup back and still lets another episode be chosen. The second is that the complete popup's go-chapter button actually opens the exchanged episode's chapters on the love map, not a loading indicator that never finishes. The test should cover both steps and fail on any exception or on a tap that finds nothing to click. That way these regressions show up in the headless run.

Right now LeadCampaignComebackPopupsThenTheOfferExchangesAnEpisode taps PopupButton and then Buy, confirms with OKButton and dumps the screen. The assertions go no further than the episode name and the "Exchange Completed" title. So the cancel path of the confirm popup and the go-chapter button on the complete popup are never exercised. A broken return to the offer popup or a love map that never loads would still pass.

I'll extend the same scripted run instead of writing a new test, because the steps before it (first start, the banner, campaign and comeback popups, the offer slide-in) are expensive and the same for both. After the first Buy I tap CloseButton to dismiss its confirm popup. Then I tap Buy#2, which should be the second episode's button on the returned offer popup, so the two-episode list gets used. After that come OKButton to exchange and, on the complete popup, OKButton again as the go-chapter button. Each of the last three taps ends with a dump, and the overall timeout stays at 240.

Love map content is loaded asynchronously, and an earlier dump could easily contain chapter text. So I split the output on the "LANNEZO.Core.VFAssetBundleManager\n" line that ends each dump and check only the last segment. The last segment has to contain a tappable ChapterHeartButton and PurchaseButtonText "50". The 50 is Starlight's price, on the purchase button even though that button sits offscreen. It must also contain no LoadingIndicator. That tells me the episode-type-2 love_map_api response was applied rather than left pending. The split separator is probably printed after every dump, but I still need to confirm that before relying on the last element.

I also assert that "Love episode: Starlight" shows up as a Label, which should be the episode's name on the complete popup or the map. Across the whole output there must be no "Exception" and no "nothing clickable". The second check catches a Buy#2 or OKButton tap that missed its target, which would otherwise fail silently. The existing check against "Acquiring game data" stays.